This versus test spells out by hand how to start the fight and wait for the report, while other tests in the file already have a shared way to do this. I want this test to use the shared path, so fight-driving logic lives in one place and stays consistent.

After selecting the first target in the scroll list, the test currently does everything itself. It presses btnTaoFa on taoFaA, waits, runs three frames, and asserts the level is Rfo_chi_versus. It then grabs VersusMain.findInstance, checks both teams have three members, and steps frames one at a time, up to 5000, while the state is below WIN_REPORT. This probably duplicates a Fight(host) helper elsewhere in the file. If so, the two copies can drift, for example in the frame budget or the level check.

I'll replace the inline sequence with a call to Fight(host) and keep the team-size assertions on the returned VersusMain, after the fight instead of before. That still works because the checks only count team members. I still need to confirm that the helper presses the same button, checks the level, and stops at either report state, since a loss must end at LOSE_REPORT. The serverWin comparison against versus.State and versus.IsWin stays as it is and remains what the test pins down.